When a guard is stunned, its stun state and the stun icon above it are not handled consistently. The icon stays up after the stun wears off. Rewinding a turn also loses how many stunned turns remain, so the guard's stun and icon no longer match the restored turn. Stun should survive rewinds, and the icon should reflect it at all times.

When stunCount drops to zero on the guard's turn, the code calls anim.Stunned(false) but never clears the stun icon. The icon stays visible on a guard that can act again.

The per-turn hashtable stores helmetEnabled and the animation data, but not stunCount. A rewind therefore leaves stunCount at whatever it was at the later turn. OnRewindTurn also calls icons.HideAll(), which drops the stun icon even when the restored state should be stunned.

My fix has three parts. I clear the icon next to anim.Stunned(false). I save stunCount in OnStoreTurnData and restore it in OnRewindTurn. After HideAll, I call icons.ShowStunIcon(isStunned), reusing the existing predicate rather than duplicating the count check.

I restore stunCount before the icon call, because isStunned probably derives from stunCount. The animator side should come back through RestoreAnimationState.

One risk is that older stored turns lack the stunCount key, which would make the cast fail. I should check whether saved hashtables can predate this change.

A test should stun a guard and then let it recover, confirming the icon clears. Another should stun a guard, advance a turn, and rewind, confirming both the remaining stun turns and the icon's visibility.